The skin editor refreshes the wrong preview when a year attribute changes. For the "calendar" style it reports a Month change instead of a Year change. For the "singleRow" style it sends the notification through the regular calendar path rather than the single-row calendar path, so the single-row preview never learns about it. Both styles should report a Year change to their own preview. The editor also needs a list of ad-hoc properties that a PropertyGrid can show as individual entries.

The Changed() method of this customer class sends its notification to the skin edit form based on `style`. Today the "calendar" branch calls CalendarAttrChanged with CalendarPropertyType.Month. The "singleRow" branch calls CalendarAttrChanged with CalendarPropertyType.Year, which is the main calendar's handler. It looks like the arguments were shifted by one branch. The calendar case belongs to Year, and the single-row case should go through SingleRowCalendarAttrChanged with SingleRowPropertyType.Year. I still need to confirm that the form exposes that method and enum member with those names. I will keep the fix to these two calls. Other customer classes in the file may have the same slip, so their Changed() methods deserve a quick look. If `style` matches neither string, nothing is notified, and I leave that as it is.

I also want PropertyGrid to show a dynamic set of MyProperty items, each through MyPropDescriptor, which already lives in this file. I will make it a generic List of MyProperty that implements ICustomTypeDescriptor. Every member except the property ones and GetPropertyOwner delegates to TypeDescriptor with noCustomTypeDesc set to true, which avoids recursing back into itself. GetProperties builds one descriptor per list item and passes the attribute filter along. The overload without arguments forwards with an empty array. GetPropertyOwner returns the list. Deriving from List is simpler than wrapping a separate collection. I should check that MyPropDescriptor accepts a property plus an attribute array.

The same editor has similar copy-paste mistakes elsewhere: handlers read from customerTextDate or the wrong combo box. Those are fixed alongside this change. A test should edit a year attribute under each style and check that the matching handler receives a Year type. It should also check that a MyProperties list with N items returns N descriptors.